The FInt fixed-point struct declares unary negation and int-plus-FInt addition in more than one place, which should make the compiler reject it for defining the same member twice. Each operator should be declared once so the project builds, while callers keep writing -x and 3 + x exactly as before.

The block of arithmetic operators on FInt includes a unary minus that returns FromRaw(-a.RawValue) and an int-plus-FInt overload that converts the int with (FInt)a and adds. These two signatures probably also exist elsewhere in the struct or in code changed alongside it. C# allows only one user-defined operator per signature, so a second copy is an error, not an override. I need to confirm where the other definitions live and that they behave the same: negation on the raw value, and addition through the int-to-FInt conversion. I will keep those copies and delete the ones in this block. Renaming or restyling either copy would not help, because the operator signature itself is what clashes.

The neighbouring overloads stay as they are: FInt plus int, both int and FInt subtraction overloads, and int multiplication on the raw value. That way mixed-type arithmetic still resolves the same way. A test should check that negating a value gives the negated raw value, that negating zero stays zero, and that an int plus an FInt equals the same sum written the other way round. Those cases catch a lost overload or a surviving copy that does something different.